The boss skill code compares skill ids against bare numbers 1 and 2 to tell lance and rattler throws apart. Those literals hide which skill is meant and will silently break if the skill numbering changes. The comparisons should refer to the skills by name, with behaviour unchanged.

Two places in BossBehaviour test skill ids with magic numbers. One is the loop that picks locations, starts FireSkill and staggers lance and rattler throws 0.5 s apart so their animations do not restart each other. The other is inside FireSkill, where bLance and bRattler are derived from the id to choose sounds and behaviour. Both assume lance is 1 and rattler is 2. The BossSkill enum already names these skills, so I compare against (int)BossSkill.Lance and (int)BossSkill.Rattler instead. I still need to confirm that the enum values really are 1 and 2; otherwise this quietly changes which skills stagger and which sound plays.

I keep the int parameters rather than retyping FireSkill's id as BossSkill. That would ripple into callers and coroutine signatures for little gain, and the cast keeps this a pure readability change. A test should confirm that skill ids 1 and 2 still take the stagger path and the matching throw sounds, and that other ids do not.